Quality-coloured item and skill names still get their colour from the quality-colour lookup on UIData, which is the wrong owner. That lookup now needs to come from the shared UI data class so screens don't depend on UIData for it. Every screen should keep showing the same coloured names it shows today.

In the production screen, both the current-level and next-level material lists build each entry's name the same way. They take the quality colour from UIData.GetQualityColor, turn it into a markup prefix with UIData.ColorToString, and append the localized name. The same pattern is repeated across many screens: tips, auction filters, intensify menus, pet and skill labels, exchange, quick-buy and pay boxes. The lookup is moving to UIDataShare. Since UIDataShare.GetQualityColor is the new source, I'll point every call site there rather than keep a forwarding wrapper on UIData that would hide the dependency.

ColorToString stays on UIData, so only the inner call changes. The arguments stay as they are, including the casts from menu indices to StateData.Quality. Some call sites are in files I'm not touching here, so I still need to search the project for any remaining UIData.GetQualityColor use before removing it. A test should check that names for each quality, from white upward, come out with the same colour prefix as before.